In the input code that keeps the player standing on cabin roofs, the direction vector for the downward ray is named `upCabin` even though it points straight down. The misleading name makes the roof-height logic harder to follow and invites mistakes. It should be named for what it is, with no change in behaviour.

The code builds Vector3.UnitY * -1, which points straight down, and stores it in a local called upCabin. It passes that vector to cabins.IntersectRay from m_Eye to find a roof under the player. If raisedHeight drops below 1000.0f, raisePlayer is set later, and the vector is used again to rebuild the hit point as m_Eye + upCabin * raisedHeight before adding 180 to get the new height. The comment already says the ray is cast straight down. Only the name is wrong, and a reader could "fix" the sign to match it and break the roof check.

I'll rename the local to downCabin in its declaration, the IntersectRay call and the height calculation. I won't flip the vector, because the math is right and only the label is wrong. This is a local variable, so no other file needs to change. Roof and terrain height should come out the same as before, including the 180 offset, which can be checked by standing on and off a cabin.